Across the NPC AI and other game code, the player character is identified by a bare literal 0: loops skip index 0 to reach only NPCs, and player-relative lookups fetch character 0 directly. Nothing in the code says that 0 means "the player", so readers have to guess, and changing which slot holds the player would mean finding every scattered 0. I want the player's slot named in one shared place and used everywhere the player is meant. Game behaviour must stay exactly as it is now: NPCs still skip the player, and distances are still measured from the player.

NPCAIManager loops over every character up to charaManager.CharaNowNum in several places: NPCStart, NPCAccele, NPCLookToTarget, NPCJumpCatchCheck, NPCNextTarget and NPCCheckCollision. Each loop begins with `if(n == 0) continue;` so the AI only drives NPCs and never the human-controlled character. Two targeting branches also call charaManager.GetCharaData(0).transform.localPosition. One runs over flags and one over candidate positions, and both pick the closest point to the player, probably for AI types that shadow or mark the player. In every one of these places, 0 means "the player", but the code never says so.

The magic number is the problem. Nothing ties it to the player concept, and the same literal also appears as a plain loop start and in other comparisons. A plain search for 0 cannot separate "player slot" from "zero". The same pattern shows up in GameProductionManager and BeachGameBase, so the assumption is spread through the project. I want one named value for the player's index, used wherever the code means the player.

I'll put the constant on Player2 as PLAYER_INDEX. Player2 already hosts the shared vocabulary these files use, such as Player2.PlayerState and Player2.NPCTargetAIType, so call sites will read naturally next to existing references. I also considered an IsPlayer(n) helper on the character manager. It would tidy the skip checks but would not help the GetCharaData(0) lookups, so I would still need a constant underneath it. I also considered making the player index a runtime property of CharacterModelManager, but nothing needs the slot to vary at runtime yet. A compile-time constant keeps the change purely mechanical. The value must stay 0 so that behaviour does not change.

The main risk is touching a 0 that does not mean the player. Loop initialisers like `int n=0` and `int i=0` stay as they are. So does the -1 sentinel for nextFlag, and comparisons such as FlagCatchRank == 0 in GameProductionManager, because that 0 is a rank, not a character slot. In NPCAIManager I replace only the skip conditions and the two player-position lookups. Each call site then means exactly what it did before, just with a name. The other files also need converting so the convention is consistent: the SetActive loops and result calls in GameProductionManager, and the loops and GetCharaData calls in BeachGameBase. Any site that indexes a non-character array deserves a second look to confirm that its 0 really refers to the player slot.

After that, I want to check that no remaining literal 0 in these managers is meant as the player. Any I miss will keep working, since the value is still 0, but they would silently break if the slot ever moved. That is worth a final search across everything that uses GetCharaData or CharaNowNum.

Tests should pin down that nothing changes. With several characters in a race, the player's state is never touched by NPCAccele, NPCLookToTarget or NPCCheckCollision, while other indices still are whenever their state checks allow. NPCStart should start and target every NPC and not the player. For a character using player-relative targeting, the chosen nextFlag should match the closest uncaught flag or unvisited candidate position measured from the player's localPosition on the x/z plane. A test that asserts PLAYER_INDEX equals 0 would also flag any accidental change to the constant.